The C-MOVE request builder still relies on older message and tag names: the bare Message.DATASET_PRESENT constant and VrDictionary.Tags.GroupLength0. Other query/retrieve and RIS code is standardizing on one naming for the data-set presence flag and the command set group length tag. This code should follow it, so every service builds messages the same way without stray aliases.

Right now the move request constructs its Message with Message.DATASET_PRESENT and, after setting Move Destination and the rest, appends the group length under VrDictionary.Tags.GroupLength0 before sorting. The sibling move service, the move response paths, cancel and the RIS find code are all moving to the DataSetId enum and the CommandSetGroupLength tag. So this builder has to move too, or it drifts from them and keeps the old names from being retired. I'll pass (ushort)Message.DataSetId.Present, since the constructor still takes a ushort. Adding a second wrapper alias would just add another name.

Behaviour should not change. The group length is still added last and computed over the full command set, and the sort still puts it first. The enum value and the new tag probably equal the old constant and tag, but I need to check that in Message and VrDictionary. A test should check that the encoded C-MOVE command set is byte-identical: same data-set type value, same group length element.